C# callers that post notifications have to go through a static class called Typex_Map_NotificationViewModel. The name is awkward and unclear, which makes these helpers hard to find and read. The helpers should be reachable under a clear, descriptive class name from every C# call site.

In this file, site notices become notifications through Typex_Map_NotificationViewModel.Add. The call passes the title, the message wrapped in an FSharpOption, optional link content, and a status mapped from the notice severity. Warning and Error keep their own status, and every other severity becomes Information. The same helper class appears across the C# code with Notify, NotifyError, nwr, ErrorF, InformationalTrace and PrismFeatureUnavailable. The owner class of these extension members is being renamed to NotificationViewModelMapExtensions, so every direct static call has to follow the new name.

I will only swap the class name here. The arguments, the severity switch and the link handling stay as they are, because this is a rename and not a behaviour change. The other C# call sites need the same edit, and the F# definition that produces the type name probably needs it too. A build catches any call site I miss. A test should check that a Warning notice still shows as a Warning notification and that an unknown severity still shows as Information.